Several local variables across the game scripts have misspelled or meaningless names. Examples are `lastRecedFreeGiftDate` in the gift countdown, `neareastDistance`, `fartestDistance`, `temp`, `no` and `passA_Wall`. These names make the code hard to read and review. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In the free-gift countdown inside `GiftManager`, the local `lastRecedFreeGiftDate` holds the result of `LastReceivedFreeGiftDate()`. `AddMinutes(MinutesRequiredForNextFreeGift())` is then applied to it to get `neededDate`. The name is a typo of "received", so I'll rename it to `lastReceivedFreeGiftDate` to match the method it comes from. It is only used on the next line, so both references change together. Nothing else is touched: the ceiling-to-whole-minutes logic and the `IsFreeGiftAvailable` guard stay as they are.

This is one piece of a wider naming cleanup. Other scripts get the same treatment: the enemy distance trackers, the teleport cell vector, the jump count, the share text, and the wall-scan flags in the challenge list. All of these are local renames, so there is no API or serialized-field impact. A build is the main check. The countdown text and enemy pathing should behave exactly as before.